When the program runs under Mono off Windows, the photo folder "C:\TALVOVEX_IMAGE" is handled inconsistently. Mono creates the day folder as one oddly named folder but writes photos into a different nested path, so photos are lost or scattered. Stored and default photo folders should resolve to one real folder on the local machine.

Today the images folder and empPictPath take the stored Windows string as is, either the school row's emppictpath or the fallback "C:\TALVOVEX_IMAGE". On Windows that is fine. Under Mono, "\" is not a separator, so creating "C:\TALVOVEX_IMAGE\<day>" makes a single folder with backslashes in its name. Writing a file there, though, goes to C:/TALVOVEX_IMAGE/<day>/... under the working folder. The two never match. Rewriting each caller to build paths differently would scatter the fix. I would rather add one helper on Util that turns a stored folder into a local one. It returns the folder unchanged when it is empty (the empty case still triggers the default) or when the separator is '\'. Otherwise it swaps backslashes for '/' and makes the path absolute with Path.GetFullPath, so later "\" appends map the same way for both folder creation and file writing.

Every place that reads or defaults the folder should go through the helper: the start-up images folder, both empPictPath loads, and the default after the empty check. The database value stays the Windows string. Tests should drop their temp-folder overrides. They should save the school form with no folder, then check that the employee photo lands at C:/TALVOVEX_IMAGE/25_1.png and the camera photo at C:/TALVOVEX_IMAGE/<dd-MM-yyyy>/080100_7.jpg in the working folder. They should also check that the stored pic path reads the same bytes, and clean up afterwards.